When several radio buttons share one state property through this converter, checking a different option sometimes leaves the state at Off (0) and not the option just picked. The selected option's code should stick. Unchecking an option should not overwrite the state.

Right now, ConvertBack returns the parameter's code when the button is checked. When it is unchecked, or the parameter is unknown, it falls through and returns 0, the Off code. With a group of radio buttons bound to the same source, picking a new option fires two write-backs: one from the newly checked button with its code, and one from the button being unchecked. If the unchecked one writes last, its 0 clobbers the new selection. The state ends up Off even though another option is visibly checked.

The fix is to return Binding.DoNothing on that fall-through path, so an uncheck or an unknown parameter leaves the source alone. I could try to order the updates, but that isn't under my control. Special-casing Off doesn't help either, because any uncheck can collide with the new selection. One consequence is that a lone toggle bound this way can no longer clear the state to Off by being unchecked. Bindings that rely on that probably need a look. The doc comment also needs updating. A test should check that ConvertBack with false, or with an unknown parameter, returns Binding.DoNothing, and that a checked known parameter still returns its code.